Room is currently reachable under two names: Obneza.Hotel.Room and an empty subclass under Obneza.HsHotelDAL.HotelDAL whose only purpose is to mirror it. This confuses readers and makes `Room` ambiguous in files that import both namespaces. There should be one Room type, used everywhere.

This form declares its `m_room` field as Obneza.HsHotelDAL.HotelDAL.Room. That type is an empty class deriving from Obneza.Hotel.Room. Its summary comment says it is just the data-layer name and the same as Obneza.Hotel.Room. It adds nothing. Because it sits in a second namespace, it makes `Room` mean different things depending on the usings in a file. I want to drop that mirror class and type the field as Obneza.Hotel.Room directly. That is the real type, so the behaviour of `m_room` should not change.

Removing the class also removes the only block of this namespace in that file. Other files here probably used DAL types such as GuestCategory through it without importing the namespace, so each needs an explicit `using Obneza.HsHotelDAL.HotelDAL`. I still need to search the rest of the project for code that refers to the DAL-qualified Room. In the place that builds the walk-in reason form through `Room.FrmWhyWalkIn`, I'll refer to FrmWhyWalkIn by its plain name, since it is unclear that qualifying it through Room still resolves cleanly. A clean build is the main check. After that, I'd smoke-test the forms that use `m_room` and the walk-in dialog.